Two problems affect the chat and rank endpoints. SendMessage trusts the user id, in-game name, user name and role that the form posts, so a player can save a chat message that appears to come from another account or to carry a higher role. The rank lists from GetRanks and GetRanks2 put each player's in-game name and avatar into the returned HTML as-is, so markup in a name is rendered rather than shown as text. Stored messages should always reflect the logged-in account and its real role. Names should appear HTML-encoded in the rank output.

Right now the SendMessage test posts the player's own id, in-game name, user name and "Vip0" as Rname. It then checks only RoleNameFake on the stored message. That test cannot tell whether the controller uses the form values or the session user. The rank controller concatenates r1.User.InGame and r1.User.Avatar straight into the admin, vip and top lists. So an in-game name holding tags is emitted verbatim, and the existing assertions, which only look for name + "ig", pass either way.

The fix is for SendMessage to ignore Chatuserid, Chatingame, Chatusername and Rname and take identity and role from the signed-in user. The rank builders should wrap InGame and Avatar in WebUtility.HtmlEncode. Checking or rejecting a mismatched form would be weaker, because the form fields would still be trusted in some code path. Encoding at the point where the string is built matches how these lists are assembled as HTML fragments. The RoleExtend image and the other interpolated pieces probably need a look too. Other endpoints that echo InGame, such as GetFirstRollingDetail, get the same treatment.

For the test, I post the chat form with boss's id, "boss" for both names and "SuperAdmins" as the role. I then assert that the stored TblChatMessage has UserID, UserInGame, UserName, RoleName and RoleNameFake equal to the player's id, name + "ig", name, "Vip0" and "Vip0", and that the message still comes back from GetPreviousMessage. For the ranks, I set the player's InGame to a bold-tagged name and the Vip1 user's to an italic-tagged name. Then I assert that the encoded forms appear in "topvip1" and in "admin", the latter followed by ": 777$". That pins down encoding both in the top-gold list and in the role list.